Two problems around the end of the day. First, the bank's overdraft notices (moderate risk, high risk and pre-bankruptcy) read the previous day's cash entry. When they fire on the first day, with the game's day at 0, that lookup goes out of range, so no notice appears and the game errors. Second, skipping to the end of the day leaves the tick counter one step short of 20:00, so the tick count disagrees with the clock. Both notices and skip should work from the very first day, and the tick count should match the time shown.

The three bank notices in the overdraft path build their message text from company.finance.cash[gametime.day - 1], the cash balance at the close of the day before. When gametime.day is 0 that index is -1, which throws. The most likely trigger is a player who spends all the starting cash on day one, for example by buying a kiosk. I have not pinned down exactly which day counter value the warnings first run on, but nothing in these branches keeps them from running on day 0, so the indexing has to cope with it.

I will clamp the index with Mathf.Max(gametime.day - 1, 0) in all three messages. On day 0 the notice then quotes today's balance, which is the only balance that exists and is the overdraft that set off the warning. I could instead skip the notice on the first day. But that would hide a real warning from a player who really is overdrawn, and it would change when the bankruptcy countdown messages appear, which I don't want to touch. Clamping only changes the number quoted, and only in the one case that used to crash. The notice titles, the 3, 2 and 1 day wording and the priorities passed to addMessage stay as they are.

The second issue is in goToNextDay. It works out how many ticks remain until 20:00:00 from hoursToNext = 19 - hour, minutesToNext = 59 - minute and secondsToNext = 59 - second, at 3 seconds per tick, 20 ticks per minute and 1200 per hour. The hours and minutes parts already borrow one unit, so the seconds part has to cover a full 60 - second, not 59 - second. With 59, at 19:59:00 the result is 59 / 3 truncated, which is 19 ticks, though a full minute, 20 ticks, is left. The clock itself is forced to 20:00 afterwards, so the only visible symptom is that tick falls one behind the time. That throws off anything that derives the displayed time from the tick, such as Helpers.ToHourMin. Seconds move in steps of 3, so with 60 - second the division comes out exact: 19:59:57 gives 1 tick and 06:50:00 gives 13 hours and 10 minutes of ticks exactly. I will fix the comment's worked example so it shows 20 ticks.

I should check whether anything else depends on the old tick count after a skip, for example code that compares the tick to a day boundary. It probably assumes the correct count, so the fix should only help. I will also look at whether other places in the file index cash, or similar per-day arrays, by gametime.day - 1 and can be reached on day 0. Those would need the same guard.

Tests should cover both cases. For the notices, spend the whole starting cash on day one, play into overdraft, and check that the bank notices arrive in the message rows with the overdraft amount and without an exception. For the skip, advance the clock to a known time, skip to the end of the day, and assert that the tick now gives 20:00 through Helpers.ToHourMin, matching gametime.hour and minute. It is also worth checking that the tick grew by exactly the number of 3-second steps between the two times.